In the Swift form-object code, the calls that report warnings and errors write the name Message without qualification. That name is probably ambiguous or resolves to the wrong type, so the file no longer builds cleanly. These reports must reach the Noris messaging facility unambiguously.

Three places in this file report problems through an unqualified Message. Two are warnings in the default branch of event switches. One uses the "GatWMS023252" key, and the other reads "Unsupported event '%0' of object '%1'.". The third is the error raised when a duplicate ID is found before dic.Add. Another Message type is probably now reachable in namespace Swift. That could be through a using directive, a property or a nested type, and it would make the bare name resolve elsewhere. I can qualify each call as Noris.Message, or add a using alias. Qualifying at the call site is explicit and doesn't affect other identifiers in the file, so I prefer it.

Behaviour should not change. The duplicate-ID path still calls dic.Add with the same key, so it still throws if Message.Error returns. Other files that use the bare Message probably need the same treatment, and I should check them. A build is the main test. Beyond that, one check is that an unsupported event still produces a Noris warning. Another is that a duplicate ID still fails.